The crafting-tab styling code is hard to read. Almost every null check, property access and arithmetic expression is wrapped in explicit casts such as `(UnityEngine.Object)`, `(Component)`, `(Selectable)`, `(UnityEngine.UI.Graphic)` and `(float)`, so the actual logic is buried under type noise. I want the code in `CraftTabs` to read as plain, idiomatic Unity C#, with the same cleanup in the neighbouring UI and equipment code. The tabs, the faded border line and the generated sprites must look and behave exactly as they do now. This is a readability change only.

Today `Style` skips a tab that is null or already has a `CraftTabs` component. It then repaints the tab's `Image` with the generated rounded sprite, turns off the button transition, hides the "Selected" child, attaches `CraftTabs`, and finds a `TMP_Text` to make uppercase. `ReplaceBorder` disables the original border `Image` and hangs a child named `RdY_Linha` under it, drawn with the faded-line sprite. `FadedLine` and `TabSprite` build small textures once and cache them. `LateUpdate` recolours the text by interactability and keeps "Selected" hidden. The logic is fine, but it is buried under casts that add nothing.

The one place where casts could matter in Unity is equality against null. `UnityEngine.Object` overloads `==`, and that overload treats a destroyed object as null. Because C# picks the operator from the static types, I check that every operand I strip belongs to a type that derives from `UnityEngine.Object`. `Button`, `Image`, `Transform`, `CraftTabs`, `TMP_Text` and `Sprite` all do, so `tab == null`, `child != null`, `CraftTabs._faded != null` and the checks in `LateUpdate` still go through Unity's overload. The "already destroyed" behaviour stays exactly as it is. The same reasoning covers the crafting list's `Headers[index].Root` and `CraftingStation` checks, and the `instance == null` rewrite there is just the inverted `!(x != null)` made direct.

The member-access casts are upcasts the compiler does implicitly. `Button` is a `Selectable` and a `Component`, so `tab.transition`, `tab.GetComponent<...>()` and `tab.gameObject` resolve to the same members. `Image` and `TMP_Text` inherit `color`, `material` and `rectTransform` from `Graphic`, and `border.enabled` comes from `Behaviour`. `SetParent` takes a `Transform`, and passing a `RectTransform` converts implicitly. Assigning `null` to `material` needs no cast. The `(float)` casts in `FadedLine`, `TabSprite` and `TopRounded` are also redundant. In `index + 0.5f`, `x + 0.5f` and `size - inset`, the int is promoted to float before the operation, so the pixel coordinates and alpha ramp come out bit-identical. In the `AddRange` call in the list code, a `List<RecipeDataPair>` already satisfies `IEnumerable<RecipeDataPair>`.

I considered leaving the casts and only reformatting, or adding extension helpers for null checks. Neither improves on plain Unity idiom, which every Unity developer reads without thinking. I also fold the temporary `text` local in `Style` into a compound `|=` on `craftTabs._text.fontStyle`. That keeps the "add uppercase on top of the existing style" meaning and drops a variable that existed only to shorten one line. The comments that explain intent stay, because they describe behaviour, not the casts.

Edge cases to keep in mind: calling `Style` twice must still be a no-op, since the `GetComponent<CraftTabs>()` check is unchanged. A tab without text must keep its component and return before styling the font. `ReplaceBorder` must stay idempotent through the `RdY_Linha` lookup. The equipment mini-slot code, which toggles `Root` and `Runeword` objects, gets the same `(Component)` removal, and nothing else there should move.

There is little to test in logic, so a check should pin down equivalence. Styling a tab twice leaves a single `CraftTabs`. A destroyed "Selected" child or a destroyed text is treated as null and skipped. The generated faded-line alphas at the outer columns and at columns 15 and 16 match the current values. Comparing the tab and border visually in the crafting panel before and after confirms nothing shifted.